After a line item's pricing is updated, the in-memory pricing header cache keeps its stale discount and price values whenever its table holds only one row. That is the common case for a single line, so the screen and any later calculations can show old figures even though the database is correct. The cache should be refreshed whenever its first row belongs to the line being updated, no matter how many rows the table has. Separately, the routine that saves pricing rows should not fail when no line item data set has been loaded.

Right now, after the UPDATE against the pricing header table runs, the code refreshes the cached row in clsAttributeInfo.dsLineItem only when Tables[sPricingHdrTName].Rows.Count > 1 and Rows[0]["LineId"] matches sLineId. The comment above it even says a table with a single row is never refreshed. That looks like an off-by-one and not a deliberate rule. With exactly one row, Rows[0] is valid and is the row for the line just updated, yet DiscountAmount, DiscountedUnitPrice and the other fields keep their old values. The fix is to require Rows.Count > 0. That still keeps the Rows[0] access from failing on an empty table, and it keeps the LineId check. I am not changing which row gets refreshed: it is still only Rows[0]. A multi-row table where this line is not first stays unrefreshed, and I will reword the comment so it states that honestly.

In the later routine, the code calls clsAttributeInfo.dsLineItem.Tables.Contains(sPricingTableName) directly. The header-update block already guards dsLineItem against null, but this one does not, so it throws if nothing has been loaded yet. I want the same null check in front of Contains, so a missing data set is treated like a missing table and the cache handling is skipped. Any exception from that would probably have been caught by the surrounding try anyway, but I still need to look at what that catch does, for example whether it shows an error to the user.

Tests should cover four cases. With a one-row header table whose LineId matches, the cached values equal the new ones after the update. With an empty table, nothing throws. With a mismatched first-row LineId, the row is left untouched. For the second routine, calling it while dsLineItem is null should skip the cache work and not end up in the exception path.